The plain (non-WithHttpInfo) methods on the API classes take an `operationIndex` argument, but the value never reaches the request. The TaxableXRefLevels endpoints have this problem, and so do board item associations, workflow event actions and email connector parsing rules. Whatever a caller passes, the underlying call runs as if nothing had been passed. Code that relies on `operationIndex` to pick per-operation settings quietly gets the default, and the only workaround is to switch to the WithHttpInfo forms. The convenience methods should honour `operationIndex` exactly as the WithHttpInfo forms do, for delete, list, by-id, count, patch, post and put.

Right now each convenience wrapper has `int operationIndex = 0` in its signature and then calls its WithHttpInfo counterpart with only the other arguments. Take `GetFinanceTaxCodesByGrandparentIdTaxCodeXRefsByParentIdTaxableXRefLevelsCount` as an example. It passes parentId, grandparentId, clientId and the filter and paging values, but leaves out operationIndex. The delete wrapper, which discards the response, also forwards only id, parentId, grandparentId and clientId. The code compiles, so each WithHttpInfo method must have an optional operationIndex of its own. The dropped argument falls back to that method's default, probably 0. That fallback is the whole bug: the parameter is accepted and then ignored, and the caller gets no error.

I still need to check exactly what the WithHttpInfo methods do with operationIndex. Most likely they copy it onto the request options so the client can choose per-operation configuration, such as a server entry. Either way, the convenience form should behave exactly like calling the WithHttpInfo form directly with the same arguments. Right now it only matches when the caller passes the default.

The fix is to pass operationIndex through as the last argument in every wrapper: delete, list, get by id, count, patch, post and put. I considered two alternatives. One is removing the parameter from the convenience signatures. The other is making operationIndex required on the WithHttpInfo methods, so that a missing argument becomes a compile error. Both change public method signatures and would break existing callers. Forwarding the value leaves every signature untouched, and only callers who already pass a non-default index see different behaviour, which is what they asked for. Keeping the parameter optional does leave a trap: a forgotten argument still compiles. Tests need to cover that gap.

The same omission shows up across many API classes, not just this one. It is in the board item associations, workflow event actions and email connector parsing rules classes, and probably in others with the same structure. I plan to fix every sync wrapper in each of those classes consistently, including patch, post and put where they exist. I also need to look at the async wrappers (the `...Async` methods calling `...WithHttpInfoAsync`) to see whether they drop operationIndex in the same way. If they do, they need the same fix so the two call styles stay consistent.

Edge cases are limited. A caller who passes 0, or nothing, gets identical behaviour, because the forwarded value equals the old default. A caller passing an index outside what the configuration supports will now actually reach whatever lookup uses it, and may fail there instead of silently using the default. That is the honest outcome. Argument order matters too: operationIndex comes after pageId, patchOperation, taxableXRefLevel or clientId in each call, and it has to sit in the position the WithHttpInfo overload expects.

A test should use a client stub that records the request options it receives. It should call each convenience method with a non-default operationIndex such as 1 and assert that the recorded options carry that same index. The delete test matters most, because the response is discarded and nothing else would show a difference. A second check calling with no index should confirm the default still arrives unchanged.